Two post-game problems need fixing. The performance bonus is not ordered by performance: a player above 100 gets more than one above 150 or 200, so better games can earn less. Bonuses should never fall as performance rises, and the top band, above 200, should get the largest. Separately, the replay of plays where the away team had the ball is unreliable. Its coordinates sometimes end up mirrored and sometimes come back unchanged, depending on the game. Each away-possession play should be mirrored exactly once per game so the replay always shows the correct field direction.

In the post-game pass, the bonus for a positive `PerformanceValue` comes from three `if` checks in sequence, each overwriting `iBonus`. Above 100 it sets 5, above 150 it sets 3, and above 200 it sets 3. The middle band therefore gets less than the lowest band, and the top band gets no more than the middle. I want the bonus to rise or hold steady with performance. So above 100 sets 3, above 150 keeps 3, and above 200 raises it to 5. The Intelligence and Age terms added afterwards stay as they are, so the existing comment about integer division still holds.

The away-field problem is about structure, not arithmetic. The `#region Simulate Away Field` loop over `Game.GamePlayData` sits inside the enclosing block that also handles the per-player performance messages, probably a per-player loop. The mirror `X -> 180 - X` around 90 is its own inverse. The block's comment already says that running it twice restores the original coordinates. So if the block runs an even number of times, away plays come out unmirrored, and if it runs an odd number of times, they come out mirrored. That matches the inconsistent replays. I could add a guard flag to make the mirror idempotent, but that works around misplaced code and still wastes repeated passes. The clean fix is to close the enclosing block before the region, so the mirror runs once per game ahead of the `iDefPotg` handling.

Edge cases: the check is `pc.X > 90`, so a player exactly at 90 takes the else branch and maps to 90, which is fine. Offensive and defensive coordinates on the same play are flipped together, so the two sides stay aligned. Only plays whose `OffensiveTeamID` equals the away team's ID are touched. I should confirm that nothing after the old enclosing block relied on being inside it, and that moving the brace leaves the `iDefPotg` code at the same nesting as before.

A test should simulate a game, record the away-possession coordinates before this post-game step, and assert that each X becomes 180 minus the original, whatever the player count. Home plays should stay untouched. For the bonus, a test should pin 3 just above 100 and just above 150, 5 above 200, and no bonus from this table at 100 or below.